The network debugger form walks the language tree itself, with the "uwvmscontrols" and "FrmNetworkDebugger" path written into the form, and it imports SysLang only for that. It should get its title, button and caption texts through the shared lookup, so translations resolve in one place.

Today SetLang gets a ClsLangUnit from G_LangWK by going to "uwvmscontrols" and then "FrmNetworkDebugger". It then calls GetUnit(...).GetText() for the "Title" key. It does the same for each button and LblReceived, keyed by control name, and for the CaptionL of each CtlBaseWithCaption box, keyed by box name. The loops and keys are fine. The trouble is that this form carries its own unit path and needs SysLang just to walk it.

I'll replace each lookup with LangText(key) and drop the SysLang import. I'm relying on LangText being reachable from this form, probably through its base class or a shared module. It must resolve the same uwvmscontrols/FrmNetworkDebugger unit, or every text goes blank. I still need to confirm that, and to check how it handles a missing key compared with GetText. A test should pin down that after SetLang the title, each listed button and LblReceived, and each caption match the strings under that unit.